The workshop's upgrade-level screen can hand out more than the one skin it was opened for. A second rewarded video on the same screen raises the skin level again. A second coin tap buys again. The coin screen also shows a video button that takes the skin without charging. After a coin purchase, the coins panel shows the balance minus the price a second time. Each screen should grant exactly its offered skin and show the correct balance.

Today the screen setup shows the ad button whenever the mode is not "use" and ads are not removed. So in coin mode the ad button appears next to the currency button. Both buttons call OnGetButtonClick with currencyAmount, so the handler cannot tell which one was pressed. The OnBuyButtonClicked subscription shows a rewarded video and increments CurrentLevelSkin with no check that the screen's skin is still the next one. SpendTryOpenScreen only checks whether TrySpendCash succeeds, so with enough coins a second tap buys another level. The panel refresh also runs `currency -= price` when the level rose by exactly one. The coins were already spent by then, so the price comes off twice.

I want the fix to sit where each grant happens rather than in button interactability. The screen stays open and buttons can be re-pressed. In coin mode the ad button is hidden, and the ad button reports 0 so the two can be told apart. SpendTryOpenScreen also requires CurrentLevelSkin + 1 to equal nextLevelSkin.level. The ad subscription returns early unless CurrentLevelSkin still equals the level the screen opened at. The panel drops the extra subtraction but keeps the previous skin's pose on a one-level jump. This guard runs before the video is requested. I should probably check whether a late reward callback could still slip past it.

The test should pin down several things. A second video leaves the skin at 1. The coin screen has an inactive AdButton. A tap takes the balance from 900 to 500, the panel text reads "500", and the skin becomes 2. Starting at 900 leaves enough for a second purchase, so the unchanged 500 after a second tap proves the guard works rather than a shortage of coins. The final assertion also moves to 500.